The subject grid's month-column handling no longer compiles after the shared enums and namespaces were reorganised. EDateLanguage now names its English member differently, and two using directives point at namespaces this file does not need. The file should build against the current common types and keep rewriting month values in English exactly as before.

When a Dates lookup column loses focus, the code strips the "RowData.Row." prefix from the column's FieldName to get the subject's field key. It starts with lang set to EDateLanguage.English. It rewrites the stored month as a three-letter English abbreviation through ClzDateResources.GetMonthAbbr whenever the language is not English or the stored value is longer than three characters. The enum member English no longer exists. Judging from the other renames in this batch (the ncAnalysis-style prefixes and the SourceAnlys entries), the member is probably now dlEnglish. The directives for Fenvalix.Window.Utilities and Fenvalix.Models.Models look stale, and I think removing them also avoids ambiguous type names now that the data service files alias Fenvalix.Models types directly.

The fix is to point all three references at EDateLanguage.dlEnglish and drop the two usings, leaving the logic itself untouched. I'd rather not add a compatibility alias to the enum, because the rest of the codebase is already moving to the new names. I still need to confirm that nothing else in this file used those namespaces. A test should pin down two cases: a full English month name gets abbreviated, and a value that is already three letters is left unchanged.